The player job tests never exercise the flow where a guest binds their account to a platform. On a phone build whose login config offers both the guest and a platform sign-in, a guest can open the settings and bind the account. That path touches the login screen, the settings, the bind window and the platform's sign-in. It needs an end-to-end test so that a regression, such as the bind window listing the wrong platforms or the account staying a guest's after binding, is caught.

The existing tests in this class drive the game on a device through GameRun. They already have a helper, _openSettings, that taps the top bar's settings button and returns the basic settings. No test covers the guest-to-platform bind. I want one test that starts from the login config and follows the player's path to a bound account. I set the world server's loginPlatforms to "GUEST||GOOGLE" under the world's lockObj, since the server data is shared with the running game. Then I wait for the SDK login window, pick the grid cell whose name reads "Guest", sign in, and check that WCGSDKDataMgr reports GUEST as the login type. Checking that first means a later failure can't be blamed on a login that never started out as a guest.

Next I tap bindAccountBtn from the settings and wait for the bind window. The bind grid should list only the platform, not the guest option, so I assert it has exactly one cell and tap it. I'm assuming the bind manager filters out the guest entry. If it doesn't, the single-cell assertion will fail, which is the regression I want caught.

After the tap, binding goes through the platform's sign-in service, and the result shows in the one-button message window. I wait for it and pin the text "The account is bound.". Then I assert that the login type is now GOOGLE, that WCGSDKBindMgr.isBindGuest() returns false, and that the bind window has closed. Together these cover the visible message, the SDK state and the UI state, so a partial bind can't pass.